The loading helper `AddDirectEventWithLoading` builds its before/success scripts by calling `Disable()` and `Enable()` directly on the Ext.NET component. Generating these scripts this way is not dependable here. The script snippets should come from the shared ExtHelper utilities so that disabling and re-enabling the control during a direct event behaves consistently with the rest of the helpers.

Right now `AddDirectEventWithLoading` adds the handler and then appends two scripts. Before the request it runs "blockScreen(); " plus whatever `component.Disable()` returns. On success it runs `component.Enable()` plus `ExtHelper.UnblockScreen()`. The screen unblock already goes through our own helper, but the component toggle still depends on the component's own methods to produce a client script string. That mix is probably the source of the inconsistency. Those calls may register or render script in ways that do not suit being concatenated into an event string.

I'll route both calls through `ExtHelper.Disable(component)` and `ExtHelper.Enable(component)`. Those helpers still need to be written or confirmed in ExtHelper so that they return a plain JavaScript string for the component's client id. I'm not changing the string composition itself, so the separators and order stay as they are. One edge case is left as it is: a failed request still runs no enable or unblock script. A test should check that the generated Before and Success strings contain the expected disable and enable statements for the component.